Tidy up small code-quality nits in the FTP client. A comment points to an internal tracking label (DOWNLOAD-2) that means nothing to readers. The directory listing path also has a redundant cast to IReadOnlyList<RemoteEntry>. Behaviour should stay the same; this is cleanup only.

In C64UFtpClient, the comment on the ASCII download cancel path contains "(DOWNLOAD-2)". That label gives a reader of the file nothing to follow. The rest of the comment already explains the situation: the transfer had to be stopped, the control channel is left desynchronised (see _possiblyDesynced), and no retry or reconnect should happen. So I drop the label and keep the explanation. In the listing lambda, the result list of RemoteEntry records is cast explicitly to IReadOnlyList<RemoteEntry> before it is returned. The lambda's return type is probably already fixed by the surrounding signature, which would let the implicit conversion handle it, so the cast is noise.

This is part of a broader tidy-up. In another file, T64Writer now writes T64Image.CanonicalSignature instead of a string literal. Nothing about runtime behaviour changes, so no new test is needed. The check that matters is that the project still compiles once the cast is gone, which confirms the lambda's inferred return type still satisfies the caller.